The options form's hardware test buttons and its save routine read the selected entries of the printer driver, drawer pulse and pole command set combo boxes by casting them to the ComboBoxItem class in CalteTia.Business.Hardware, and in places to Business.Hardware.ComboBoxItem. Those combos appear to be filled with the GUI-side ComboBoxItem now, so the casts no longer match what is actually in them. Testing the receipt printer or pole display, or saving options, should read the chosen driver, drawer pulse and command set without a cast failure.

Today the test-print handler parses `printer.PrinterDriver` and `printer.DrawerPulse` with `[Enum].Parse`, using the `.Value` of the selected item after a `DirectCast` to `CalteTia.Business.Hardware.ComboBoxItem`. The pole test does the same through a `CType` before it calls `pole.SetCommandSet`. The save path in the other partial file casts to `Business.Hardware.ComboBoxItem` for PrinterDriver, PrinterDrawerPulse and PoleCommandSet. If the combos now hold `GlobalObjects.GuiLogic.ComboBoxItem` instances, every one of these casts throws an InvalidCastException. Those casts are there for nothing more than to get at `.Value`, so they all have to point at the type the combos actually hold.

The fix is to change the cast target to `GlobalObjects.GuiLogic.ComboBoxItem` wherever these selections are read, in both partial class files at once. I considered reading `SelectedValue` or `ToString` so no cast is needed. That would lean on ValueMember or display text, and the Enum.Parse and SetCommandSet calls need the stored Value string, not the caption. Keeping `DirectCast` in the test print and `CType` in the pole test is fine, since a reference type behaves the same under either here. I still need to check that the load code fills these combos with the GuiLogic type and that no other form casts to the old type.

Edge cases: `Enum.Parse` still throws if the Value is not a DriverTypeEnum or DrawerPulseEnum member name, and a comment already notes that for DriverTypeEnum. A missing selection would give Nothing and fail at `.Value`. A test should set PrinterDriver and PrinterDrawerPulse, for example "POSX_or_EPSON_Windows_Driver" and "B_100ms", load the form, then confirm that saving writes the same strings back and that the test print parses them without an exception.